When a user types something that isn't a valid number into the delivered-quantity or gift-quantity field, the app silently treats it as zero and saves it. Invalid input should instead show a warning, and nothing should be saved, so bad entries don't quietly overwrite real quantities with zero.

Right now both handlers parse the entry text inside a try/catch. In the catch, quantidadeentregue (or quantidadebrinde) is set to 0. Zero then passes the following `>= 0` check, so the save path runs and a zero quantity is recorded. The comment in the first catch even says so. The cause is that the fallback value sits inside the valid range.

The smallest fix is to show "Quantidade Inválida!" with DisplayAlert in each catch and return early. I'd rather not swap in a sentinel such as -1 and rely on the else branch of the `>= 0` check, because I can't be sure that branch shows the same message or doesn't do something else. An explicit return makes the intent clear. I'll keep the zero assignment, which is harmless, and replace the outdated comment.

Both catch blocks need the same treatment. A test should check that non-numeric text shows the alert and saves nothing, and that a literal "0" is still accepted and saved.